The static array of cable-button spawn points on the shared state class goes by an opaque hashed name, QUAREFEN_c7bf7d35a716cff03a20f2c423c319011e616575. Every place that reads it is hard to follow and easy to get wrong, including the spawning code that picks a random spot. The field should have a readable, descriptive name so the spawn, barricade-check and cable-restore code reads clearly. Runtime behaviour should stay the same. Any script that touches this public static field will need to use the new name.

The spawn routine in this class first sets QUAREFEN_4f7c63ea632f225463593d654e6a042114f9cb8b to 84.25f. It then returns early if the state class's spawn-point array is null or has length zero. Otherwise it picks an element by calling Rand with bounds 0 and length minus 1, and then skips destroyed points and points whose converted barricade flag is 1. All of that logic is sound. The problem is that the array is referenced by a meaningless hashed identifier, in four places in just these few lines. The array is declared as a three-slot GameObject array of cable-button spots, and the other readers use it that way: they count live entries, check isBarricaded, and fetch the spot component to restore cable state. So cableButtonSpots is the natural name.

I am renaming the field in place rather than adding a readable alias property. An alias would leave the hashed name alive and give two ways to reach the same array. The surrounding work is already renaming other state fields directly, such as lastSearchedBox, searchedBoxObjects and playerIsDead, so a direct rename matches that. The field is public static, so every reference across the project must be updated in the same change or the build breaks. That covers the declaration, the barricade-counting loop, the cable-state restore loop and this spawner, and I still need to search for any remaining uses. The NonSerialized attribute means no serialized scene data depends on the old name.

Nothing about the logic changes. The null and empty guard, the Rand bounds, the Unity bool test and the barricade comparison all stay as they are. A useful test should pin down that the spawner still returns without spawning when the array is null or empty. It should also confirm that, with three populated spots, the chosen index stays within 0 to 2 and barricaded or destroyed spots are never used.